The mail helper utilities are hard to read and do needless work. The routine that labels a mail as incoming ("I") or outgoing ("O") computes recipients, a sender string and the default Inbox path, and then ignores all of them. The comma-joined recipient routine calls that folder routine and throws the answer away. The method that fills separate To/CC/BCC lists has an unclear "1"-suffixed name, and it hides its handling of a missing address behind string concatenation. I want this tidied so intent is obvious and Outlook is not queried for nothing, with results unchanged.

GetSelectedMailParentFolder casts selObject to MailItem even though it already is one. For a non-null item it then builds an array from mail.To and mail.CC, converts mail.Parent to a string, fetches the default Inbox folder and reads its FolderPath, and stores the item's own FolderPath in a local. None of these values is ever read. The only real decision checks whether the parent folder path contains "Inbox" and otherwise whether it contains "Sent Items". In the null branch the method fetches the default Outbox into a variable called fldInbox and builds a string from its Folders.Parent that nothing uses. The result variable is called sameDSM, and that name says nothing about what "I", "O" or "" mean.

Most of those dead statements are calls into the Outlook object model, and none affects the return value. So I can drop them and keep only the parent-folder lookup and the path checks. I rename the result to emailType and the Outbox variable to fldOutbox, so the names match what they hold. The Inbox-before-Sent-Items order stays as it is, because the doc comment promises that a path containing both names is treated as incoming. The null branch keeps its Outbox check, so the three possible results ("I", "O", "") stay the same for every input.

GetTOCCFromEmail opens by calling GetSelectedMailParentFolder and stores the result in parentfolder, but never reads it. It also assigns the joined list to concatenatedmail only to return it on the next line. I remove the call and return string.Join directly. Removing the call also means this method no longer depends on the folder routine, so an exception in the folder routine can no longer escape this method before its try block is reached. The sender and recipient collection logic stays untouched.

GetTOCCFromEmail1 is a poor name next to GetTOCCFromEmail. It does something different: it fills three ref lists instead of returning a joined string. I'm renaming it to GetTOCCListsFromEmail rather than keeping the old name as a forwarding alias. The method is a plain static helper, so updating its callers is cheap. The user control that builds an activity and the test both need the new name, and I still need to search the rest of the solution for other call sites before I'm done.

Inside that method, every Contains and Add wraps recemail in "" + recemail + "". In C#, concatenating a null string gives "", so those wrappers quietly turn a null result from GetEmail into an empty string. That behaviour is why the doc comment says an empty entry is added once per list. I make the conversion explicit with ?? "" at the point of assignment and then pass recemail to Contains and Add as is. The lists end up identical, including the single "" entry when an address can't be resolved. The exception logging and the possibility of partly filled lists are not changed.

A test should pin down that nothing observable moved. The existing test already asserts the quoted, comma-joined output of GetTOCCFromEmail and the To/CC/BCC contents from the renamed method, so it should keep passing under the new name. I'd add a case where a recipient's address resolves to null, to prove it shows up as "" exactly once. I'd also cover GetSelectedMailParentFolder for an Inbox path, a Sent Items path, a path containing both, an unrelated folder and a null item, so the "I"/"O"/"" contract is fixed against future edits.